The Android adapter code has a build-up of small redundancies that make it harder to read and that analyzers flag. Temporaries are returned straight after they are assigned. In GetView a local is assigned from convertView and then overwritten on the next line. There is a cast to a type that FindViewById<T> already returns. The wanted outcome is cleaner, warning-free code with exactly the same runtime behaviour.

This is a cleanup pass with no change in behaviour. In the image-resizing helper, the result of Bitmap.CreateBitmap goes into resizedImage, which exists only to be returned. Returning the call directly changes nothing. In GetView, the line `View view = convertView;` is dead, because view is overwritten at once by InitializeFreshView(item). Folding these into one declaration removes a misleading hint that views are recycled. The code never reuses convertView, and I keep it that way. Adding recycling would change behaviour and needs its own review. In the contact-item loop, FindViewById<RelativeLayout> is already typed, so the (RelativeLayout) cast does nothing.

The same kinds of simplification apply in other files, and I make them there too. Those include redundant casts on Activity, adapter indexers and the layout inflater context, temporaries before await or return, and a (double) cast in the sample-size loop. I probably need to confirm that each cast target really matches the declared type, so that dropping it still compiles. It should not silently pick a different overload or do integer instead of floating comparison. There is no new logic to test. A build with no new warnings, plus a quick check that the page list and contact rows still render, is enough.